The names in the quiz level screen code don't say what the code does. The coroutine that debounces the Escape key is called `Wait2`, and the scroll view rectangles for the question list are `rectO2` and `rectI2`. Readers have to work out what each one is for. The main menu has the same `Wait2` coroutine. Both should get clear, matching names, with no change in behaviour.

In QuizLevel, `Wait2` waits 0.3 seconds and then calls `Input.ResetInputAxes()`. The exit path uses it after saving, setting `canEscape = false` and setting `state = 0`. Its job is to debounce Escape, so one press doesn't carry into the next screen. The main menu has an identical `Wait2` that is documented as doing exactly that. I'm renaming both to `WaitEscape` so the shared pattern reads the same in both classes. In the `state == 0` branch, `rectO2` is the outer rectangle passed to `GUI.BeginScrollView` and `rectI2` is the inner content rectangle, sized from `quizQuestions*11-1`. Naming them `viewRect` and `contentRect` describes their roles, though Unity's own names for those parameters of that call are `position` and `viewRect`.

This is purely a rename, and the 0.3 second delay, the reset call and the rectangle values all stay as they are. The risk is a missed reference. `StartCoroutine(Wait2())` here and the `StartCoroutine_Auto(this.Wait2())` calls in MainMenu all have to be updated. Since these are public methods, I should also search the project for any other callers, or any string-based `StartCoroutine("Wait2")` calls, which the compiler would not catch. A test only needs to confirm that pressing Escape on the quiz screen still returns to state 0 once, without skipping further back.